This banking form code carries small pieces of noise that analyzers flag and reviewers trip over. There are redundant casts when building the random reference text, an unused local from the DNS reachability check, and temporary variables that exist only to be returned. The wanted result is the same behaviour with these warnings gone, so the code reads cleanly.

The reference generator loops three times, each time appending two random letters and one digit. It casts 'A' and '0' to int before adding the Random result, but char plus int already promotes to int, so the inner cast does nothing. Dropping it keeps the outer char cast and gives the same characters. The reachability check assigns the result of Dns.GetHostEntry to an IPHostEntry local it never reads. Only the call's success or its exception matters, so a bare call keeps the try/catch meaning intact. Both gateway request builders put the JsonConvert.SerializeObject result in a local named json and then return it, and returning the call directly is equivalent.

These are pure cleanups with no change to behaviour, so no edge cases move. Any existing tests should still pass unchanged. The reference format, uppercase letters and digits, is the one thing worth a quick assertion.